This parts screen no longer builds against the current shared toolbar and customer-group definitions. It still uses the old uppercase toolbar button names and an old customer-group constant. I want it to use the current equivalents so that Delete, Check All, Uncheck All, Refresh and Close keep working. The "return quantity must be negative" rule should still apply to the right customer group.

Right now the screen registers its common toolbar buttons as ToolButton.DELETE, ALLCHECK, REALLCHECK, LOAD and EXIT. The click handler casts itemIndex to ToolButton and switches on those same members: delete the spare item, select or deselect all rows, or reload whichever grid last had focus ("T" or "B"). The shared toolbar type now exposes PascalCase members (Delete, CheckAll, UncheckAll, Refresh, Close), and the sibling screens in this module are moving to them too. So each old name needs mapping to its current counterpart, in both the CommonButtons array and the switch. I keep the array order unchanged so the toolbar layout stays the same. Because dispatch goes through the cast, the registration and the case labels have to use the same members.

The validation that forces a negative quantity when stdBsnsType is "LYTK" is gated on CustGroup.CALDEREL. The other screens are switching their group checks to CustGroup.NORLELIO, so I do the same here. The comment above the Refresh case still says "LOAD key", which is harmless but now slightly stale. A test should click each toolbar button and confirm the matching handler runs, including Refresh reloading the focused grid. It should also check that a positive LYTK quantity is rejected for the NORLELIO group and not for other groups.